With GroupByLot set, the stock integrity report shows a false mismatch for purchases that carry no lot. Their stock is kept under operating number 0, but the item movements of those lines carry no lot at all. Both sides should land on the same row, so that matching stock reports as matching.

GetItemStockIntegrityReport groups ItemStock by warehouse, item and, when GroupByLot is on, the raw OperatingNO. Stock for a line without a lot is stored with OperatingNO 0. Its movement from ItemMovements probably carries a null lot. The physical side therefore lands under key 0 and the movement side under null. The report shows two half rows that each differ, where there should be one matching row. I am fixing this on the physical side. When grouping by lot, a stock OperatingNO of 0 maps to null, so it meets the movement key. Turning null movement lots into 0 would also line them up, but null already means "no lot" in the report's output, so null is the better common key. The doc comment should say that 0 meets null. One edge case is a lotNo filter of 0, which still filters stock by 0 but then reports the row under null. I want a test that saves a purchase of B with a null lot in W2 and updates stock. Then MatchStatus 1 with GroupByLot should return B/W2 with OperatingNO null and PhysicalStock 6. The test's Input helper has to accept a nullable opNo for this.